When a truck has more than one penalty (M19) fee row in the selected months, the monthly balance bill takes only the first row's amount as AmerceMoney and silently drops the rest. Every M19 amount for the truck should count, so the penalty and the bill money come out right.

Today the monthly bill computation selects the M19 rows from mf for each truck (Car_Name equal to the first car number). It then sets b.AmerceMoney from arr[0]["COST_AMT"] only, and the comment even says further rows are ignored. When penalties come from more than one checked month, the truck gets undercharged. I'll replace that with DBMethod.ColumnSum over mf using the same COST_CODE='M19' and Car_Name filter, the way the other charges in this block are summed. RecMoneyRemark still comes from arr[0]'s COST_RMK, since a single remark field can't hold them all. The arr.Length > 0 guard stays, so the branch for a truck with no M19 rows is untouched.

In the existing computeMonthBill_ST test for 2024/05, I'll add a second M19 row of 100 for A1 and recompute. The test then pins AmerceMoney at 300 and Bill_Money at the expected rounded value, which confirms the penalty is actually deducted from the bill.